When several panos are loaded but every one of them is either the currently selected pano or the previously viewed one, the random unload step spins forever and freezes the app. If there is nothing eligible to unload, it should simply do nothing.

Right now, after the early-return guards, the unload routine picks random indices into l_loadedPanos in a do-while loop. It keeps picking until it finds a pano that is neither panoMemoryManager.SelectedPano nor panoMemoryManager.LastPano. The comment above the loop already admits the problem. The guards only ensure something is loaded. If every loaded entry is the selected or last pano, which can happen with duplicate entries or several loaded panos that all match those two, no pick ever passes and the loop never ends.

My plan is to scan l_loadedPanos once before the loop and return early if no entry differs from both the selected and the last pano. I'll also update the comment, because the loop's termination is then guaranteed. Another option is to build a filtered candidate list and pick from it directly. That would remove the retry loop, but it means reworking the selection, and a simple pre-check is enough. A test should load only the selected and last panos, call unload, and confirm it returns with nothing unloaded. It should also confirm that one extra pano still gets unloaded.